Tiles do nothing on their own yet. Clicking a tile, sending people to it, or dragging a squad onto a tile it can't reach throws instead of giving feedback. Enemy squads that meet on a tile never fight, and a side standing on a tile it doesn't own never takes it. Tiles should briefly brighten when clicked or targeted, and darken for a moment when unreachable. Enemy squads sharing a tile should fight in regular combat ticks. A lone side should take the tile over, faster with more people, with progress falling back when it leaves. This should also work online.

Right now the four notification methods on the tile controller, NotifyIsClicked, NotifyIsClickedWhenUnachievable, NotifyIsSendingPeople and NotifyIsUnachievable, just throw NotImplementedException, so any input path that reaches them breaks. The tile has no per-frame logic, so nothing ever looks at SquadsList to start a fight or move MorphProgress. The fields I need already live on the tile: DestTileBlackout, IsAchievable, DuringCombat, MorphProgress, Player, MorphingSpeedPerPerson. What's missing is the code that drives them.

For the feedback I'll add two fading values, ClickHighlight and SendingHighlight. A notification sets one of them to 1. NotifyIsUnachievable marks the tile unreachable and starts the darkening from the subsidence controller's UnachievableTileDarkening, or 0.5 if there is none. It only starts the darkening when no darkening is already running, so repeated drag events don't keep restarting it. All three values fade in Update using unscaled time, so the feedback clears even while the game is paused. IsAchievable goes back to true once the darkening reaches zero. Gameplay logic returns early when Time.deltaTime is not positive.

Combat stays on the tile, not on each squad, because the tile already knows everyone standing on it. An AreEnemies helper decides who fights. Squads of the same side don't fight each other. Neutral people are taken over rather than fought, but a neutral dragon fights everybody. When the combat state flips, I copy it into each squad's DuringCombat and IsThisRealCombat flags and each person's SetCombat, then call ReorganizeSquadDuringBattle. I loop over a copy of the list in case reorganizing changes it. Combat ticks come from CombatTickInterval. Within a tick, every squad with standing people picks its first enemy. Its blow is worth CombatTickPowerMultiplier times its HP raised to MassEffectConst, and never less than MinimumKillCountPerSquad. I collect all the blows first and apply them afterwards, so the order of SquadsList can't hand the first squad a free strike. Each kill is capped at the target's active plus inactive HP. A target that died earlier in the same tick is skipped.

Online, each side only kills its own people, and the master client handles the neutral ones. The kill is reported through CYENetArmyController.KillPeople so the other side can apply it too. Kill statistics are recorded only for non-neutral targets.

Take-over does nothing on a NEUTRAL tile or during combat. If both player sides were standing there, they would already be fighting, so in practice there is at most one taker. Only PLAYER1 and PLAYER2 squads count. Speed is the sum of MorphingSpeedPerPerson times each squad's RealTileMorphingSpeed, with MinimumTileTakeOverSpeed as the floor. If the taker changes, progress resets, and a sound plays when the taker is human. With no taker, progress falls back by TileMorphingProgressFalldownTimeMult. Online, a side only advances its own take-overs and learns about the opponent's through messages, which still needs a look on the network side. When progress reaches 1, the tile's Player is set to the taker. The building subscribes to PlayerChangeEvent to follow its tile, so I still need to confirm that setting Player raises that event.

Tests should check these behaviours. Two enemy squads both lose people each tick, and the losses don't depend on list order. Neutral people next to a player squad cause no combat, while a neutral dragon does. A single side's take-over completes and changes Player. Progress drops once the squad leaves. The darkening ends by restoring IsAchievable.